The ARM9 test class covers a few recompiled routines, but nothing checks the 512-byte clearing routine or the bit-stream routines for seeking and reading. A mistake in how a store advances its base register, or an off-by-one in the stream's limit check, would go unnoticed until it broke game state somewhere far away. I want regression tests for both. They should confirm that clearing touches exactly the block and leaves the pointer just past it. They should also confirm that a stream refuses a negative absolute position and allows a read that ends exactly at its limit.

FUN_02001C8C stores four zero words 32 times through R0, with writeback after each store. That works out to 512 bytes, with R0 ending at Block + 512. The real risks are that writeback is dropped, which would clear only 16 bytes, or that it runs one word too far. So I fill Block through Block + 512 inclusive with 0xFFFFFFFF. Then I check the first word of the second group at +16, the last word at +508, and the final R0. I also check that the word at +512 is still untouched, so an overrun past the end is caught. The context needs R14 set to CallerReturn so the function returns cleanly, the same way the existing tests set it.

For the stream, the layout I'm relying on is data pointer at +0, limit in bits at +4 and bit position at +8. I set the limit to 12 and the position to 4. FUN_020C98C8 with origin 0 and a position of -1 should be refused, so the position stays at 4. Passing the value as unchecked((uint)-1) makes the test exercise the signed comparison instead of a large unsigned value.

Next, FUN_020C98F0 reads 8 bits from position 4 into a buffer. The read ends exactly at the limit of 12, which is the boundary case where a strict versus non-strict comparison would matter. The data bytes are 0xA5 and 0xF0. Taking bits 4 through 11, assuming high-nibble-first bit order, gives 0x5F, and the position should move to 12. This routine probably uses the stack, so I give it an R13. Both tests only add coverage and use scratch memory at 0x02100000, so no production code changes.